LivePreviewComboBox instances are never released. A handler is subscribed to changes of IsDropDownOpen when the control is created and is never unsubscribed. The property descriptor keeps a reference to the combo box, so closed windows or views that contain it leak memory. The control should become collectable once it is unloaded, and the dropdown behaviour should keep working when it is loaded again.

Right now the constructor gets the DependencyPropertyDescriptor for IsDropDownOpenProperty and calls AddValueChanged(this, OnDropDownOpenChanged) once. Nothing ever calls RemoveValueChanged. The descriptor holds a strong reference to the combo box, and the comment even admits this, so the instance outlives its visual tree. I'm tying the subscription to the control's lifecycle: remove it in Unloaded and add it back in Loaded. I keep the first subscription in the constructor so behaviour before the first Loaded is unchanged. Because of that, Loaded removes the handler before adding it, so the first load does not register it twice. Without that, OnDropDownOpenChanged would fire twice per change.

The edge case is a control that is unloaded and then loaded again, for example by switching tabs. It must pick up the handler again exactly once. A test should open the dropdown after several unload/load cycles and confirm that OnDropDownOpenChanged runs exactly once per change. It should also check that an unloaded combo box with no other references can be collected, for example through a WeakReference after a GC. I also fix the stale comment.